Nothing checks that an NA1 stored-events answer survives a decode followed by a re-encode. If the encoder drops or reorders event records, a decoded answer can no longer be rebuilt into the same frame, and nothing catches it. I want a test showing that a frame with several event records decodes, encodes and decodes again without error, with the event durations intact.

The NA1 ReadStoredEvents answer decodes user data into typed event records, such as BatteryPowerOverflow and LowBatteryVoltage, each with a Duration. It can also Encode itself back into EncodedData. Existing tests in this class cover round trips for other answers, such as Verti2 WriteRegisters, but not this one. Stored events are the riskiest case because records have different shapes: code 8 carries a first occurrence plus a duration, and code 11 carries two times plus a duration. An encoder that gets one layout wrong would still produce a frame, just a wrong one. No production code needs to change; I only want to pin the current behaviour.

For the test I build a frame through SetUserData with the check and flag bytes, one code 8 record, one code 11 record and zero padding. Then I decode it, re-encode it, and decode that output into a fresh instance. A single decode would not exercise the encoder, which is why I go through twice. The assertions check that HasError is false, with the exception text as the failure message, and that the durations come out as 0x0504 and 0x0D0C. Those values show the little-endian duration bytes land after each record's time fields.